The voice memory code works, but it is hard to read and easy to break. Its local names mislead: in the word splitter, the list called cuts holds where words begin and the one called start holds where they end. The pitch routine has a local count that can be mistaken for the recorder's own count, and the frame loop counts interleaved samples under the name frames. The 16 kHz rate and the print length appear as bare numbers. I want the code readable and consistent with its comments, with behaviour left exactly as it is.

The class mixes careful, well-commented arithmetic with names that say something else. The word splitter is the worst case. It adds the first loud sample of a word to the list called cuts, and the index where the word's silence began to the list called start. Later it computes the word length as start[i] - cuts[i]. Anyone reading start as a word's start would think that difference is backwards. Renaming the lists to starts and ends makes the code match its comment, which already says one list gets where the word began and the other where it ended. The same routine builds MinWord, MaxWord and the 640 and 1600 sample margins from a bare 16000. I want those expressed through Rate, so the tie to the sample rate is visible.

In the pitch routine, the local count of accepted pitches sits in a class that also uses a count in the recorder, in the check "if (count > 0)" that opens the gap. I will call the local pitchCount, so nobody confuses the two. Several other names need fixing too. SizeWindow reads oddly next to LagLow and LagHigh, so it becomes WindowSize. middled is really the median of the sorted pitches. tail_length is the only snake_case local in the file and becomes tailLength. In BuildPrint, peak is the loudest eighth, and its comment already says so, so loudest fits better. In the frame handler, frames is set from pcm.Length or floats.Length, which its comment says counts interleaved samples of all channels. The loop steps by channels, so samples is the honest name.

I could also restructure the code, for example by pulling the word splitting into its own type or sharing the RMS loops. I will leave the structure alone. The numbers here are tuned: the 0.0004 mean-square threshold, the 0.55 correlation, the 1.12, 1.3 and 2.2 question factors, and the 0.22 s word gap. A pure rename keeps every one of them and every branch unchanged, which keeps the review small. I will drop the rising temporary and assign straight to LastWasQuestion. The order must hold: the question flag is written after RisingEnd, whose BuildPrint replaces LastPrint, and before LastPrint[0] and the last slot are filled.

The constant swaps only change nothing if the values match. LastPrint's initializer uses a literal 16 while later code allocates new float[PrintSize]. I should confirm PrintSize is 16; if it is not, the new initial length differs, which is still the more correct value. Rate must be a const equal to 16000. The pitch formula Rate / 2f / bestLag is documented as 8000 Hz over the lag, and MinWord and MaxWord now need Rate in a const context. The other file's sampleRate constant, which also becomes VoiceMemory.Rate, depends on the same thing. Shortening System.Reflection.MethodBase to MethodBase in Frame needs a using directive for System.Reflection, which I still need to check is at the top of the file.

The other files are getting the same treatment. Local names become clearer (rootT to rootTransform, enabler to enemy, per to perContext). Fully qualified UnityEngine types are shortened to Color and UnityEvent. The magic zero for normal loudness becomes the named constant. This file should follow that style.

For tests, I want fixed audio inputs run through the old and new code with identical results. A rising tone and a falling tone should give the same RisingEnd result, LastSpread and LastPrint contents. A phrase with two words separated by more than 0.22 s of silence should keep the same word byte ranges, including the case where the last word runs to the end of the line. A single-word line should still keep nothing. Mono and stereo frames at 48 kHz should advance gap and skipQuiet by the same amounts as before.